The label and invoice layout list sometimes shows entries that carry the folder name in front of the layout name. This happens on systems where "\" is not the folder separator. The list should show only the layout names, such as "Shop" for "Shop.xml", so users can pick a layout.

The method in cLabels walks LabelsInvoicesDir with Dir on the pattern LabelsInvoicesDir & "\*.xml". It then calls Dir() with no arguments until it returns "". Each name is added to the collection after Replace strips ".xml". Where "\" is not a path separator, the "\" in the pattern probably becomes part of the name that is matched. Dir then hands back the folder's name joined to the file's name, so the entries come out wrong. I keep only the text after the last "\", using InStrRev and Mid, before the ".xml" is stripped. When there is no "\", InStrRev gives 0 and Mid from position 1 keeps the whole name. Normal Windows results therefore stay as they are.

I could instead build the pattern with "/", as CopyAllLabelsInvoices now does. That would still leave other callers open to the same problem, so trimming the result here is more robust. The Replace quirk stays: it removes ".xml" anywhere in the name. A test should check a plain "Shop.xml", a name that comes back with a "\"-joined folder prefix, and an empty folder returning an empty collection.